The dream repository test's update step does not send the update the way the edit-dream screen does. It passes an unnamed tuple, so the test may not exercise a real update. The test should send the same named fields the screen sends and check that the changes persist.

The test creates a "Bike" dream and then calls UpdateDream with a positional tuple of id, description, title, target date, cost and category. It then expects the stored dream to read "Road bike", 1500, the new date and "Carbon frame". A tuple has no property names. When it is serialized it probably comes out as Item1..Item6 or as nothing at all, never as Id, Title, Cost and so on. The test therefore depends on an ordering convention that the payload does not carry. The comment lists that order but cannot enforce it.

I will pass an anonymous object whose properties are named the way EditDreamViewModel names them: Id, Description, Title, TargetDate as an ISO "O" string, Cost and Category. A shared DTO type is the other option, but an anonymous object keeps the test close to the wire shape and adds no new type. I still need to confirm that UpdateDream accepts any object. The assertions that follow stay unchanged. They should confirm that title, cost, description and the shifted target date all come back from the store.